Excel exports built from the .xls templates under PlugIns\Templet fail when two users export with the same template at the same time. The second request cannot open the template while the first still holds it. Concurrent downloads of the same report should all succeed.

Every export helper opens its template with new FileStream(path, FileMode.Open) and no other arguments. That requests read/write access and shares only read access, so a second opener asking for read/write is refused. While one request is inside the HSSFWorkbook constructor, a second request opening the same file probably gets an IOException because the file is in use. The template is only read, and HSSFWorkbook pulls the whole stream in its constructor. So I will open it with FileAccess.Read and FileShare.Read. Then any number of readers can hold it at once, and a stray writer is still refused.

I could copy the template into memory or cache it, but that means more code for no real gain. The saved copy goes under Temp, so I don't expect other writes to the template. That is probably worth confirming. The same pattern appears in several CreateExcel and export methods across files, and I need to change all of them consistently. A test should open one template from two streams at the same time and check that both workbooks load.